Drafting documents has several rough edges. Owners can't give a quote, invoice or credit note their own number, for example to continue a sequence from an older system. The draft window stays open after a successful save. Reopening a draft loses its terms, its linked job and its source quote, and a new draft inherits the previous expiry date. "Reverse payment" can pick a payment that was already reversed. Loading a draft invoice also asks for a next payment that doesn't apply yet. Fix these so drafts round-trip faithfully and manual numbering is possible.

Today, saving a quote or invoice draft in FinancialViewModel creates the draft or updates it. It then clears editingQuoteId or editingInvoiceId, checks readiness and shows a message box. Nothing lets the owner supply a number. The draft window has no way to learn the save succeeded, so it stays open. Opening an existing draft restores customer, title, notes, dates and lines. For quotes it skips Terms. For invoices it skips the job and the source quote. So the next save writes back empty terms, or an invoice with no job or quote link. The reset path puts Title, Notes and Lines back to defaults but leaves Expiry at whatever the last draft used.

For numbering, I'll add a DocumentNumber field on the draft form and a CreditNumber field for credit notes. After the draft is saved, a non-blank DocumentNumber goes to _service.SetManualDocumentNumberAsync for the matching DocumentKind. CreditNumber is passed as an extra argument to IssueCreditNoteAsync from both credit-note commands. That overload and SetManualDocumentNumberAsync still need checking on the service side, including what they do with a blank value and whether they reject duplicates. One ordering issue matters. I set editingQuoteId or editingInvoiceId to the new id before the manual-number call and clear it only afterwards. If the number is rejected and the command fails, the next attempt updates the same draft instead of creating a second one. When a draft is opened, DocumentNumber is filled from the selected quote's or invoice's Number, so saving again keeps it. Reset clears it.

For closing the window, I'll raise a DraftSaved event at the end of both save commands, after the message box. The window subscribes in its constructor, closes on the event and unsubscribes in Closed. This keeps the view model free of window references. Because the event fires only on the success path, a failed save leaves the window open with the user's input intact. The window should also ignore InvoiceQuote selection changes until it has loaded. Otherwise, restoring InvoiceQuote while opening a draft probably triggers LoadInvoiceQuoteAsync and overwrites the draft's own lines with the quote's lines.

For reversals, Payments contains both originals and reversal rows. Taking the last non-reversal row can select one that already has a matching reversal. I'll require that no row's ReversesPaymentId points at the candidate. The user then gets "No payment to correct." once everything has been reversed, instead of a duplicate reversal attempt.

On selection, GetNextPaymentAsync runs for every invoice. I'll call it only when the status isn't Draft, since a draft has nothing due yet. The customer credit summary is loaded as before.

Tests should cover several cases:
- A saved quote keeps its terms and manual number after reopening.
- A reopened invoice keeps its job and source quote, and its lines aren't replaced.
- A rejected manual number doesn't create a duplicate draft on retry.
- Reset restores the expiry from QuoteValidityDays.
- With one payment already reversed, the reverse command targets the earlier unreversed payment, or fails when none is left.
- DraftSaved fires only after a successful save.